The project item class in the JetView workspace no longer builds against the shared data types. It still refers to enum members and folder IDs that those types do not define: platform "Auto", item types "ctl", "jvi" and "jrc", deployment targets "SmartDevice" and "Win", and the "Templates" folder. It also keeps usings it no longer needs. I want the class to compile against the current definitions and keep its behaviour. Projects should still open, and masks, comm-service files and resources should still be found. CE targets should deploy over ActiveSync, others to the filesystem, and the JVER template files should still be copied.

The project item leans on several enums. It uses PlatformType.Auto as the "not set yet" value for m_Platform. The Platform getter returns it when there is no ParentXmlNode, and OnBeforeOpenProject uses it to skip the platform support check. It uses WorkspaceItemType.ctl, jvi and jrc to collect comm-service files and masks and to tell resource items apart while loading. The deployment switch maps VC6_2003_VGA, CE500LB2 and CE600PXA255 to DeploymentTargetType.SmartDevice and everything else to Win. The three template copies (the JVER file, the device file and the JVER system resource file) read from FolderID.Templates.

None of these names match the shared types the rest of the workspace now builds against. The new JVTypes maps .jvi to Page, .jrc to Resource and the comm-services extension to CommServices. The workspace model compares against WorkspaceItemType.Page and returns PlatformType.pfNone for an unknown project platform. This class has to use the same vocabulary, or GetFileTypeFromPath results will never equal what it compares against.

I will rename the references in place and not add alias members to the shared enums. Aliases would keep two names for one meaning and invite drift, and the sibling files have already settled on Page, Resource, CommServices and pfNone. For deployment, the CE platforms that exist now are pfJVER_CE and pfJVER_STX_CE. They get eActiveSync, and the default branch gets eFilesystem. That keeps the rule that CE devices deploy via ActiveSync and everything else to a folder. The JVER template files come from FolderID.TEMPLATE_JVER, which fits because all three copies are JVER-specific. The device file copy also reads from the same folder. It is worth checking that the device files really live there.

The edge cases sit around the sentinel. The getter treats pfNone as "not yet read" and parses the PlatformID attribute. The setter ignores pfNone and, on first set, pulls the stored value before checking ArePlatformsCompatible. If the attribute is missing, JVConvert.toInt probably yields 0. Whether 0 is pfNone in the enum needs a look, or a project without an ID could end up with a stray platform value. OnBeforeOpenProject should still skip the SupportPlatform check for pfNone, so a project without a platform opens normally.

I will also drop the usings for Solnolia.Common.Configuration and Solnolia.Common.JetViewSystem.Resources, since nothing in the class should need them after this. ResFile is still used for JVER_FILE and JVER_SYSTEM_RESOURCE_FILE. JVTypes takes it from Solnolia.Common.DataTypes.Resources, so I need to confirm this file still resolves it through a using it keeps. The Platforms, Display and VersionCompatibility usings stay. The model file is being moved to Page and ViewUpdateHint.Refresh at the same time, so the two should be built together.

Tests should pin down a few things. GetCSFiles returns comm-service files, and GetAllMasks and the page collector return .jvi items. A .jrc entry in the project XML becomes a JVResourceItem. Switching the platform to pfJVER_CE or pfJVER_STX_CE sets eActiveSync, and any other platform sets eFilesystem. The Platform getter returns pfNone without an XML node, and the setter ignores pfNone. VerifySystemJVER copies from the TEMPLATE_JVER folder when the project file is missing.